Two scripting flows misbehave. When a flow element leaves through an exit whose condition is false, nothing should happen, and the element should still be able to leave once the condition holds. Today that later leave appears not to go through, so the next quest never starts. Also, when a dialogue's end callback starts another dialogue, the new dialogue should keep its own end callback and call it once when it finishes. Today that callback seems to get lost. Both break chained quests and conversations.

The existing nested-quest test ends with the inner quest active and the outer one finished. I want to extend it. I hang an output socket off the inner quest's FlowElement, give it a FlowCondition with Key 6 and connect it to a fresh quest element. With StartMyraBed_HouseIndoors disabled, which I take to make that condition fail, a Leave through the exit should go nowhere. After I enable it, a second Leave should start the next quest. My suspicion is that Leave marks the element as left, or drops it from the active set, before it checks the exit's condition. A failed attempt would then use up the element's one exit. The fix is probably to check the condition first and change state only when the move actually happens. I still need to read FlowElement to confirm that. The test should show that a failed leave has no lasting effect, not only that the condition blocks it.

The second case is in DialogueUI. I call StartDialogue on a one-line "Father_Coffee" dialogue, and its end callback starts the same dialogue again with a callback that counts. After running the host for 15 steps, the counter should read exactly 1. My guess is that the UI runs the stored callback and then clears the field. If so, it wipes the callback that the nested StartDialogue just stored. Reading the callback into a local and clearing it before invoking it would keep the new one. Checking exactly 1, rather than at least 1, also guards against the callback firing twice.

Both tests build their objects inside Host.Build under the existing try/finally, so cleanup stays as it is.